When a turn is set on a turn unit, the highlight shows the turn from the previous call rather than the one just requested, so it lags one step behind. A Forward turn also gets the same treatment as a real turn when the unit is shown. The highlight should match the current request, and Forward should count as no turn.

In the method that sets the turn, after ShowArrow(turnType) is called on the argument, ShowHighlight is called with this.turnType, which is the field. The existing comment admits the field still holds the turn stored by the previous call, so the highlight reflects stale state while the arrow reflects the new one. Passing the argument turnType fixes this. Assigning the field earlier is the other option, but it would change the order that other code probably relies on. Passing the argument keeps the change local. I also rewrite the comment so it no longer describes the old lag.

Separately, where show is set to true, the branch that checks moveMode runs for any turnType other than None. Forward is not really a turn, so it should skip that branch the same way None does. I add Forward to the exclusion. A test should set two different turns in a row and check that the highlight matches the second one each time. It should also check that a Forward turn does not go down the moveMode path.